When a drive is checked for camera images, the code confirms one DCIM path exists but then works out the path a second time and scans that. The scan should search exactly the directory whose existence was just confirmed, so the existence check and the search cannot drift apart.

Right now the block runs only after Directory.Exists(digitalCameraDirectory) succeeds. Inside it, though, the code calls GetDigitalCameraDirectory(drivePath) again into searchDirectory and uses that for HasJpegs, HasVideos and Directory.GetDirectories when it looks for CALBEMEX-style folders. digitalCameraDirectory is probably built from the same helper earlier, which would make the second call redundant. If the two ever differ, because the helper changes or derives the path differently, we would confirm one folder and then scan another that may not exist. That could throw from GetDirectories or give a wrong bHasDcimImages.

I'll drop searchDirectory and use digitalCameraDirectory everywhere in the block. The alternative, also checking searchDirectory for existence, keeps two sources of truth for no benefit. The SetErrorMode handling, the bIsCalbemex condition and the folder-name loop stay as they are. A test should show that when the DCIM folder exists and holds JPEGs or videos, bHasDcimImages is true, and that the RECNX folder detection walks the subfolders of that same folder.